Every generated message type carries its own hand-written helper for hashing repeated fields. The copies disagree: different seeds, some XOR elements without regard to order, and one map hashes only its keys. GetHashCode should hash collections the same way everywhere, by their contents, consistent with Equals.

Here GetHashCode hashes currenciesBefore and currenciesAfter through a private CurrencyListHash. It starts at 0 and folds each element in with h * 31, counting a null element as 0. Sibling message types repeat this with seeds of 17 or 1. Only some of them wrap the multiply in unchecked, so they behave differently if the project ever builds with overflow checking. Others simply XOR non-null elements, which loses order, or hash only map keys. Fixing each copy would keep the drift going, so I am routing all of them through one shared protobuf.Comparator.GetHashCode and deleting the local helpers.

I still need to confirm that Comparator treats null elements the way these helpers did, hashes lists by content and in order, and hashes maps from their entries rather than only their keys. The hash values will change, so I should check that nothing stores them. A test should show that two equal messages with separate but equal currency lists hash the same, including when a list has a null element.